In the code that writes the generated BaseEntity, the method that builds the connection-string literal declares a local variable with the same name as the `p_strDBConnectString` field. It is easy to misread which one is meant, and anyone editing the PowerDesigner or Custom branches may think they are changing the stored connection string. The helper that holds the optional `@` prefix is also named vaguely. I want local names in this code that say what each value is, so the two cannot be confused. Behaviour and generated output must stay exactly the same.

Today the method copies the field into a local: `string p_strDBConnectString = this.p_strDBConnectString;`. From then on, every bare `p_strDBConnectString` refers to the local. The PowerDesigner and Custom branches assign reminder text to it. The C# and VB templates concatenate it into the `connectString` declaration. The existing comment already admits that the local shadows the field on purpose, so the field keeps what the user typed for later generations. The code is correct, but it relies on the reader noticing the `this.` on one line. The `p_` prefix, which elsewhere marks a field, makes the local look like the field itself.

Alongside it sits `strSplit`. It starts empty, becomes `"@"` for C# when the original connection string contains a backslash, and stays `""` for VB. It is written immediately before the opening quote of the literal. "Split" says nothing about that job. The related generator code uses `strChar` for the same purpose and is being renamed too, so both sites can share a name.

I'll rename the local to `strDBConnStr` and the prefix to `strVerbatimPrefix`. The other generator already uses `strDBConnStr`, and will also use `strVerbatimPrefix`, so both places read the same. I'm choosing a rename over simply deleting the local and writing `this.p_strDBConnectString` everywhere. Deleting it would make the PowerDesigner and Custom branches overwrite the field, which the comment says must not happen. Mutating the field would lose the user's string for the next generation. The local copy is the intended design, so only its name changes.

Ordering has to stay as it is. The backslash test runs on the local before the two branches replace its contents. The prefix therefore depends on the user's original string, not the Chinese reminder text. Neither reminder contains a backslash, so that doesn't change the result, but I won't move anything. I'll also reword the comment so it no longer says "shadows the field of the same name", since that stops being true. Nothing else in the comments needs to change. The VB template line and the C# template line are the only other uses, and both switch to the new names.

The related renames in the other generator files happen at the same time: `strChar` becomes `strVerbatimPrefix`, `strPropertyNmae` becomes `strPropertyName`, and the `GetTableColumnHeader` parameters lose their `p_` prefix. Those are separate, so here I only need to check that no reference to the old local names remains in this method. A leftover bare `p_strDBConnectString` would still compile, because it would silently bind to the field. That is exactly the confusion this renaming is meant to remove, so I'll check each use of the new name rather than trust the compiler.

A test should pin down that the generated output doesn't change. For C#, a connection string with a backslash should produce `@"...\..."` in `connectString`, and one without should produce a plain quoted literal. For VB, there should never be an `@`. With PowerDesigner or Custom selected, the literal should hold the reminder text. A second generation after one of those should still use the user's real connection string, which confirms the field was never overwritten.